The remoting proxy comments on null handling are wrong. They say that reading Next and Prev (and similar members) always returns a wrapper, even around null, which misleads callers testing with == null. The documentation should describe the real null behaviour of getters and setters.

In RMAXWrapper, the ICollectable.Next and Prev getters already marshal through Invoke when InvokeRequired is true. They read the host link and return null when it is null, and an RCollectable otherwise. The comments above them claim the opposite: that the getter always wraps, so the result is never null. Someone relying on that would write needless wrapper-around-null checks, or miss the simple == null test. The code is correct and the comments are stale, so I only need to drop these two misleading comments. Changing the code to fit the comments would be wrong.

The same error runs through the other remoting proxies. The Tag, Locals and Ref summaries say the getter always wraps. Setter notes say null throws, but the setters map null to null. Some notes say Flags or Next/Prev skip marshalling, though they check InvokeRequired. I'll fix those to match, including the GetLocal note that contrasts with the getters. A test could pin down that a null native link reads back as null and that assigning null passes null through.